Two pocket-ground behaviours have no tests. A dedicated server, which has no local player, should still pick the crops it owns. A build placed with the cursor on the solid ceiling should place nothing, while one just below it should place. Regressions here would go unnoticed.

The existing pickable test covers picking with a local player present: the carrot's Pickable disappears, an ItemDrop appears, and the crop-watch log line is written. Nothing checks the case where Player.m_localPlayer is null, which is how a dedicated server runs. Any code that reads the local player while picking would likely throw or skip there, and the crops would stay. I extend that same test rather than writing a new one, because the host is already set up. I clear m_localPlayer, call Interact on the turnip with host.Player, restore m_localPlayer right after so later assertions and Quit see normal state, and then assert the turnip's Pickable is gone.

For the ceiling, I add a separate test that uses InsideWithSoil with a wood_floor placement at y 2008. It asserts host.Player.Placed is null. It then runs the same place command at y 2007 and asserts something was placed. Pairing the two heights pins the boundary, so the first case cannot pass just because placing fails everywhere. My reading that 2008 is the solid ceiling and 2007 is open space just below it is probably right, but I still need to confirm it against the ceiling height the pocket code uses. Both tests end with host.Quit.